Looking up business midst rows by a single value never finds anything. The single-value FindByPrimaryKey binds that one value to all four key columns, so a real row never matches. I want a single value to mean a period and to return that period's rows.

Right now the single-argument FindByPrimaryKey on the business midst DAO builds a WHERE clause on PERIOD, OFFICEID, LEECHDOMNO and BATCHSERIAL. It binds the same strKeyValue to all four placeholders. A row only comes back if all four columns hold that same string, which never happens in real data, so the method always returns an empty table. The ArrayList overload already takes the full four-part key. The useful reading of one value is the leading key column, PERIOD. I narrow the WHERE to PERIOD alone, size the parameter collection to 1, and drop the three extra Add calls. The class summary and the method comment still say every lookup matches all four columns, so they need rewording. I also need to check whether any caller relied on the old empty result.

The behaviour changes for existing callers. A period with many offices or batches now returns several rows, not none. The test inserts one row with a unique period and distinct office, drug and batch values. It then looks that row up by the period only through the facade, and asserts exactly one row with the expected INAMOUNT. With the old binding, that test would find nothing.